The rows produced by the Trading / Profit & Loss statement builder have confusing property names. The ledger a row stands for is called a "tail" id. "Has children" really means the row can be opened, and "Expanded" reads like an action rather than a state. Anyone writing the screen or tests has to guess what each one means. The rows should carry self-explanatory names for the ledger id, for whether a row can expand, and for whether it is expanded. The statement's output should stay exactly the same.

When it builds rows, TradingPlStatement passes named arguments to the TradingPlRow constructor. Head rows and Group rows set TailId to null, GroupId, HasChildren and Expanded. The Gross Profit result row sets TailId and GroupId to null. Stock rows pass none of these, so they probably have defaults on the record. TailId is the ledger id, which leaf rows presumably fill, and it has nothing to do with tails. HasChildren is really the "can this row open" flag: the comment says a head with no lines is never expanded and isExpanded is only asked about heads that can open. Renaming these to LedgerId, CanExpand and IsExpanded makes the record say what the screen uses them for.

I'm renaming the record's parameters rather than adding aliases or wrapper properties. Keeping two names for one value would leave the confusion in place. Because the builder uses named arguments, every call site has to follow the new names or it won't compile. That covers the Head and Group rows, the "gp" result row, and probably the leaf/ledger construction too. The screen code that reads these properties also still needs a look. The values themselves don't change: hasChildren and hasKids are still computed the same way, and expansion is still gated on them. ReportLayouts seems to be getting a similar naming pass (metadata to meta), so I'll keep the style consistent there.

A test should build a small statement with a collapse-everything callback. It should check that the row keys come out in the expected order and that a section with lines, such as sales, reports CanExpand true. Checking that the last row's kind is the percent ratio and that the gp percentage is right confirms nothing else moved.